The reported correlated colour temperature and colour rendering indices come out wrong in two ways. The Planck (blackbody) reference spectrum is evaluated one nanometre off from the wavelength it is stored against. The final rounding to whole kelvin and whole CRI points often lands one unit too high: 6503.2 K shows as 6504, and an average of 64.2 shows as 65. Results should follow the original Fortran method, using the correct wavelength and ordinary round-half-up, so the values match the reference calculation.

In the blackbody loop, `i` runs from 0 to 420, and `uu(i)` is set to `360 + i`. The wavelength `n` passed to the Planck term, however, is `(359 + i) / 1000`. Every reference sample is therefore computed for the wavelength one nanometre below the one it is filed under. I'm making `n` use the same `360 + i` as `a`, so the planckian value at index 0 belongs to 360 nm. Nothing else in that loop needs to move.

The rounding is the bigger distortion. `TC`, `CRI`, `CRIall`, `CRIp` and `CRIpall` are all computed as `CInt(x + 0.5)`. `CInt` already rounds to nearest, using banker's rounding at exact halves, so adding 0.5 first turns it into something close to a ceiling. The existing comment even says so: 6503.2 becomes 6504. The intent is the Fortran `INT(x + 0.5)`, which is round half up. In VB that is `Int(x + 0.5)`. Simply dropping the `+ 0.5` and keeping `CInt` would not do, because banker's rounding would send 81.5 to 82 but 82.5 to 82, not 83. `Int` floors rather than truncates. For the positive values expected here that makes no difference, and it keeps exact halves rounding upward. I'll rewrite the misleading comments to state the half-up behaviour.

`Int` returns a floating type, whereas `CInt` returned an Integer. How `TC` and the CRI variables are declared probably decides whether an implicit conversion is needed; that still needs a look under the project's Option Strict setting. Tests should pin down three cases: TC 6503.2 reports 6503, a sum of 652 over 8 samples gives 82, and an average of 64.2 gives 64. The first reference sample should also be computed at 360 nm.